In the Butterfly book viewer, several spots build a value in a single-use local variable and then pass it straight on. This happens in the toolbar image loading, the related-story request, closing the book, the bookmark request and the username request. The temporaries add noise without making the code clearer, and they make these short blocks harder to scan. I'd like these places tidied so each value is built where it is used. This is a cleanup only: the URLs requested, the images loaded and the close behaviour must stay exactly as they are.

Right now the toolbar loop creates a BitmapImage into `bi` and then assigns it to `img.Source`. The related-story code builds the query path into `ss` before calling `OpenReadAsync` with `App.HttpUrl + ss`. The close handler stores `GetMainPage()` in `mp` only to call `CloseBook()` on it. The bookmark and username handlers each build a relative path into `s` and wrap it in a relative Uri. None of these locals is read again in its scope, so they do nothing but add a line each. I plan to inline every one of them into the expression that consumes it.

I'm choosing to inline rather than keep named variables because none of the names carries meaning (`bi`, `ss`, `s`, `mp`). The expressions are short enough that a name isn't needed to explain them. The one thing I have to be careful about is concatenation order. In the related-story call the old code built `ss` first and then prefixed `App.HttpUrl`. Inlined, it becomes `App.HttpUrl + "/asisvc..." + strBookName + ";;" + s`. String `+` is associative, so the result is the same. The bookmark path still ends in `strBookName + "_" + nmark`. The username path still appends `sc` after the `uid` and `func` parts. The relative Uris keep `UriKind.Relative`. In the close handler, `GetMainPage()` is still called exactly once and only after `Visibility` is set to Collapsed, so the ordering of side effects is unchanged.

Nothing else needs to change, because the removed locals have no other readers. A test, if one is feasible, should capture the Uris passed to `OpenReadAsync` for the bookmark, username and related-story requests and check that they match the strings built before. It should also check that the toolbar images still resolve to `btn0(ix+1).png`. Beyond that, this is behaviour-neutral and a compile plus a quick manual run should do.